The group list's "Add More Puzzles!" button opens the in-app store. Pressing back in the store then lands on the editor select screen, not the group list the player came from. Back should return to the group select panel so the player can carry on browsing groups.

GroupButton_AddMore's handler tells StageInfo to remember SCREEN_EDITOR_SELECT as the previous main menu screen and then switches to the in-app store scene. The store's back button probably uses that remembered screen when no game or options scene was stored. So after an add-more visit, the player comes back to the editor select screen. The old comment says flag 1 marks "from the editor", which looks like a leftover from a different entry point. The fix is to record SCREEN_GROUP instead. The switchScene call with SCREEN_MAIN can stay as it is, since the remembered screen, not that argument, is what back restores.

Other entry points are not changed. The stage list's "Get Hints" button should still return to the main menu, so I won't alter the store's back handling in general. A test should open the store through b_addMore, press escape or back, and check that Panel_Group Select has move_in set. It should also check that the stage-list path leaves the group panel not moved in.